Several parameter and local names in the prestige code are misspelled or say nothing about what they hold: "presttigeItemObj", "isComplished", and generic names like "num", "tmp", "temp", "PP", "wX" and "tmpScore". This makes the prestige item, score and show-flag code harder to read and search. The names should be spelled correctly and describe their contents, with behaviour unchanged.

In the PrestigeItem class, initEN and init take a GameObject parameter spelled "presttigeItemObj". UpdatePrestigeItem takes a bool "isComplished". That flag picks the "Prestige-Received" or "Prestige-NotReceived" sprite and, when true, turns the label and score text yellow. I'll rename these to prestigeItemObj and isCompleted. Only the identifiers change; the sprite choice, colours and argument order stay the same.

The same cleanup applies in the neighbouring prestige files:
- PrestigeIsShow's get/set take "num", but it is a slot index that is also cast to EPrestige, so it becomes index.
- PrestigeScore.SetPrestigeScore's "num" becomes score.
- GamePrestige's "tmp" and "PP" become item and points.
- NGUI_Prestige's "temp" item count becomes itemCount.
- The sort helper's "wX"/"wY" become itemX/itemY.
- The SetDriverLevel parameters in NGUI_Task and NGUI_Prestige become score.

Renaming parameters and locals rather than public methods or fields keeps every call site valid. One risk with C# is callers using named arguments such as "isComplished:". I still need to search for those, since they would break at compile time. Apart from that, there is no runtime behaviour to pin down with a test. A clean build, plus a quick check that earned rows still show the received tick in yellow, is enough.